Posting to a server that closes the connection without answering gives callers a null response instead of an error. Code that then reads the status crashes far from the real failure. The underlying network error should reach the caller instead. Separately, the URL existence check never releases the response it opens, so repeated checks tie up connections.

The response helper catches every WebException from GetResponse and returns ex.Response. For a 4xx or 5xx status that is useful, because the caller still gets the status. When no response arrived at all, ex.Response is null, and the null is handed back as if it were a result. The existing comment even describes the null as intended. The posting wrappers (GetResponseByPosting and SendDataByPosting) probably go through this helper, so they pass the null on too. I'll keep returning the error response when one exists and rethrow with a bare throw when it is null. That keeps the original stack trace and the WebException's Status. Wrapping the exception or returning a sentinel would just push the same null check onto every caller. The comment needs rewording to match.

A test should use a TCP listener that reads the posted body, then closes without replying, and assert WebException from both posting calls. In UrlExists, the HEAD response is never disposed, so I'll wrap it in a using block. The false-on-exception behaviour stays as it is.